CharacterNavManager singles out HAWKEYE and VISION, whose background art ships in streaming assets rather than being downloaded. It does this with bare index literals (1 and 5) in several places. The code also uses unclear local names such as "newContentTexy" and "heroOut". A reader has to check the enum to know which heroes are meant, and the literals would silently go wrong if the CHARACTER enum were reordered. The code should name these characters through the enum and use clear local names. Behaviour must stay exactly as it is.

Right now the setup loop checks `i == 1 || i == 5` to find HAWKEYE and VISION. If `DidFirstUpdate_` + hero is still 0 in PlayerPrefs, it makes their download button's Image transparent and hides the new-content indicator. The fallback branch selects HAWKEYE via `toggles[1]` and `SetCharacter(1)`, even though it has just assigned `_selectedCharacter = CHARACTER.HAWKEYE`. SetCharacter repeats the `hero == 1 || hero == 5` test to choose between the streaming assets path and persistentDataPath. The comments already say indexes 1 and 5 are HAWKEYE and VISION. So the only link between the numbers and the heroes is a comment that can drift out of date.

My fix is to replace every literal with `(int)CHARACTER.HAWKEYE` or `(int)CHARACTER.VISION`. The file already relies on the casts being valid: it does `(CHARACTER)hero` and `((CHARACTER)hero).ToString()`, so enum values and toggle/button indexes are assumed to line up. Casting the enum member keeps that same assumption and makes it visible.

I considered turning `hero` into a CHARACTER throughout, or adding a helper that decides whether a character ships with the app. Both would touch the method signatures that the toggles call and the indexing into downloadButtons, toggles and newContentIndicators. That is more change than a readability cleanup needs. A helper would also create a new name, while the casts keep the edit local.

While I'm there I'm renaming two locals. `newContentTexy` holds the download button's Image, not anything about new content, so it becomes `downloadButtonImage`. `heroOut` is the enum's string name used in the folder and file paths, so it becomes `heroName`. The paths stay the same: a base path, then "/Backgrounds/", then the name, and LoadImages still gets path + "/" + name. DownloadBackgroundImages still receives the same arguments.

One edge case is whether the enum values really are 1 and 5. The existing comments say so. If they are not, behaviour would change, so I should confirm the CHARACTER declaration before relying on this. Nothing else needs to change in this file.

To check it, I'd verify three things: with a fresh PlayerPrefs the HAWKEYE and VISION download buttons are transparent with their indicators hidden; the fallback still lands on HAWKEYE with its toggle on; and selecting either hero loads from streaming assets while other heroes still follow the persistentDataPath and download route.